Several local variables in the mod's code are named `test`, though none of them has anything to do with testing. One is a model being checked for collisions, and others are strings built up for debug output. The vague name makes the collision-filtering loop hard to read. Rename each of these to say what it holds, with no change in behaviour.

In the loop over `subset`, `test` is the model under consideration. The loop treats it as a smash if its `BoundingVolume.Min.Z` is at or below 0.2f. It also counts as one if `CheckCollision(test, c, true)` is true against any other entry in `totalConstructed`, and in that case the min and max bounds are logged and the inner loop breaks. When the flag is set, the model goes into both `totalConstructed` and `addable`. Calling it `candidate` states its role, so I am renaming it that way. The same vague name holds the path-point text in one file, which I am calling `pointsText`, and the bit string in `Debug()`, which I am calling `bitText`.

This is a pure rename. Every use has to change inside its scope, including the `c != test` identity comparison and the debug string concatenations. If one is missed, the build fails rather than behaviour changing silently. Comparisons, the 0.2f threshold and the message text all stay as they are. No new test is needed beyond the project building and any existing collision behaviour still passing.